Lighting on this shape looks wrong. The three rectangular side faces of the triangular piece get fixed, non-unit normals that have nothing to do with which way each face points. The circular disc sits in a plane of constant Y but reports a normal along Z. As a result, faces shade as if turned the wrong way, and brightness does not follow the real geometry. Each face and the disc should light according to its actual orientation, matching the correction being made to the cylinder and box shapes.

The triangular section has corners at the origin, at (0, length1) and at (-length2·sin alpha, length2·cos alpha) in the XY plane, and it is extruded along Z from -width/2 to width/2. Its three side quads currently use (0,1,1), (1,0,1) and (1,1,0) as normals. None of these is unit length, and none is perpendicular to its face, so OpenGL lighting treats each wall as tilted in an arbitrary direction. The disc of radius 4 lies at y = width/2, so its normal should be along Y, but the code gives it (0,0,1).

I am working out each wall's normal from its edge in the XY plane rather than inventing new constants. The wall on x = 0 gets (1,0,0). The wall from (0, length1) to the third corner gets the perpendicular of that edge, (length2·cos alpha − length1, length2·sin alpha), divided by length3. The wall from the third corner back to the origin runs along (−sin alpha, cos alpha), so (−cos alpha, −sin alpha) is perpendicular to it and already unit length. The disc gets (0,1,0). I need to confirm that length3 really holds the length of that middle edge, since otherwise the normal will not be unit length. I also need to confirm that each normal's sign points away from the triangle for the alpha values actually used, because a negative sin alpha would flip which side is outward.

The cylinder and the box get the same treatment, with radial and edge-derived normals, so the shapes light consistently. A test should check, for a few values of alpha and the lengths, that each wall normal is unit length, is perpendicular to both edges of its quad, and points away from the opposite corner.